In the designer's toolbox, double-clicking a tool inserts that tool right away. But when the mouse is released after the second press, the tool ends up armed again and the status bar changes. After a double-click insert, no tool should stay active and the status text should stay as it was.

The handler calls vm.InsertToolHere(item) and marks the event handled. It seems to run on the second press of a double-click. The release that follows still reaches the toolbox button and counts as a click. That click probably sets vm.ActiveTool again and writes a new vm.StatusText. So the user is left with an armed tool they never asked for, and the status message from the insert is overwritten.

I can't stop the button from seeing the release, so I undo its effect afterwards. I save StatusText right after the insert. Then I attach a one-shot PointerReleased handler to the sender. It uses the Tunnel strategy with handledEventsToo so it fires even if the button handles the event. The handler removes itself first. It then posts the reset to the dispatcher, so that clearing ActiveTool and restoring the status runs after the button's click logic, not before it. Suppressing the click directly would touch the button's internals, so I avoid that. A test should double-click a tool and check that ActiveTool is null and the status matches what it was after the insert.